Several results in the data-access layer are wrong. The profit report for a chosen shift always shows the latest shift, whatever shift number is passed, so figures for any earlier shift cannot be reviewed. In the shift and date-range sales reports, one product at one price shows up as several rows when it was sold in different quantities. Lines of a held (waiting) sale can also end up under another held sale's header when two are saved at the same time. After a failed save, the database connection stays open. All four should give correct, stable results.

I am starting with the held-sale save. It inserts the header row into bekleme with ExecuteNonQuery, then inserts each beklemeDetay row with bekleme_id taken from IDENT_CURRENT('bekleme'). IDENT_CURRENT returns the last identity issued for that table by any session. If another till saves a held sale between my header insert and my detail inserts, my lines get attached to its header. The id I need is the one my own statement created. So I will add SELECT SCOPE_IDENTITY() to the header insert, read it with ExecuteScalar, convert it to int and pass it to every detail insert as an ordinary parameter. SCOPE_IDENTITY is limited to my session and scope, so it also ignores identities that a trigger creates. Reading the id once is also simpler than running a subquery for each detail row.

The same method's catch block only stores ex.ToString(). Baglanti() is called around each command, and it probably toggles the connection open and closed. If an exception happens between those calls, for example when the header insert or a detail insert fails, the shared Baglan connection is left open. The next call to Baglanti() would then close it when it should open it. I will close Baglan explicitly in the catch. I should still check that Close on a connection that is already closed does nothing, which I expect it to.

The two sales-detail queries, one filtered by vardiyaID and one by a faturatarihi range, both group by fd.stokAdi, fd.fiyat and fd.miktar. Having miktar in the GROUP BY defeats SUM(fd.miktar). A product sold once as 1 and once as 2 at the same price produces two rows, not one row with 3. The doneStockTotal loop still adds up to the right total, but the report lists the product twice. Removing fd.miktar from both GROUP BY clauses gives one row per name and price. Keeping fiyat in the grouping is intentional, because toplam multiplies by fd.fiyat and a price change should stay a separate row.

The profit report's else branch filters with ft.vardiyaID = (SELECT MAX(id) FROM vardiya). That is always the newest shift, even though the method receives a vardiyaNo. I will use @vardiyaNo in its place and bind the caller's value. I am binding it as NVarChar with vardiyaNo ?? "" so that a null argument does not throw when the parameter is set. SQL Server converts it implicitly for the comparison with the integer column. I could parse it to int as the other report methods do, but then a blank value would throw where the old query ran. One consequence I need to check: with a null vardiyaNo this branch no longer falls back to the newest shift and will probably return nothing. I need to look at the callers and the if branch before this one to see whether any path depends on that fallback.

Nothing outside this file should need changes, because method signatures and return values stay the same. The callers of the held-sale save, the sales report screens and the profit report screen all keep their current interfaces.

The test should open a shift and record sales whose cost totals 20 and sales total 50. It should then open a second shift with different costs and call kazancRaporuCekVardiya with the first shift's number and null for the other two arguments. The expected cost, sales and profit totals are 20, 50 and 30. Against the current code this returns the second shift's figures, so the test pins the fix. The test should close the shift at the end. It would also help to cover a product sold in two different quantities appearing as one row, and detail rows of a held sale pointing to their own header.